Many shared helpers in the utility extensions class have names that do not say what they do. In stat recalculation, for example, it is unclear whether the array "clone" is deep or shallow, or whether the "copy into" helper copies references or mod values. Call sites elsewhere use names like "DelayCall" and "CircleCastObjs" that are just as vague or inconsistent. Reading reCalData means opening the helpers to check whether the caches alias CellDataKeys. The helpers should have names that describe their behaviour, and every caller should use them, with no change in what the game does.

reCalData lazily builds three caches from CellDataKeys: CachedStatsBase, CachedStatsMod and SharedKeyCache. When reCalMainVal is set, it refills CachedStatsBase from CellDataKeys, seeds parryBreak with 1 << BreakShift, and applies the '+' mods. It then snapshots CachedStatsBase into SharedKeyCache so the '%' pass has a fixed source. When _refreshBase is set, it copies CachedStatsBase into CachedStatsMod. All of this relies on the caches being independent copies and on the copy helper moving values rather than rebinding arrays. If SharedKeyCache aliased CachedStatsBase, the '%' pass would read values it has already changed. The current names, CloneArray and CopyInto, do not show this.

I am renaming these to DeepCopy and CopyModValues, so each call site states the guarantee it depends on. This is a rename across the whole extensions class, not a local comment or a wrapper. Wrappers would leave two names for one operation, and the other call sites have the same problem: DelayCall for a frame-based delay, several differently named circle-target searches, EnumToInt for a layer flag, ClampValue and ByAng. Each caller moves to the new name in the same change, or the build breaks. Some callers outside this file still need a look to confirm the new name really is the same operation. One example is the missing-skill message that now goes through Log instead of ShowAlert.

The renames must not change behaviour, so a test should cover stat recalculation. After reCalData(true), CellDataKeys is unchanged and none of the three caches is the same array as CellDataKeys or as each other. CachedStatsBase carries the seeded parryBreak plus the additive mods, then the '%' mods computed from the post-'+' snapshot. Calling reCalData twice gives the same values.